The SQLite integration test rig still registers the device service and imports the Devices application namespace, even though the trimmed-down SQLite tests no longer use them. The rig should compose only the services these tests actually exercise, so the suite builds and runs cleanly.

Right now the rig builds its container by looping over a fixed array of service types and registering each one as a singleton. That array includes DeviceService, which is why the file imports ZennoZo.Application.Devices. The warehouse job tests are being cut back at the same time. The receipt-to-put-away test goes, and the shipment test keeps only the cancellation and reservation-release part. After that, probably nothing in the SQLite suite resolves DeviceService. I still need to search the remaining tests for any Get<DeviceService>() call, because that call would fail at resolution once the type is no longer registered.

I could leave the registration in place, since an unused singleton is only built when someone asks for it. But that keeps a compile-time dependency on the Devices layer for no benefit. So I am removing the type from the array and dropping the using. That compiles only if no other code in this file refers to Devices types, which I need to confirm. No new test is needed: the suite should build, and the remaining SQLite tests should pass without the device service.